When a user picks a subtitle encoding and then selects a different subtitle while the server conversion request is still running, the wrong subtitle ends up updated. The newly selected subtitle receives the srt_name returned for the first one, and it also gets a local cached file path written from the first subtitle's text. It then shows the wrong content or points at the wrong file. The result of an encoding change should apply only to the subtitle that was selected when the change began, whatever the user selects during the request.

Today, after an encoding is chosen, the code sets SubtitleProperty.Item from SubtitleItem and then reads SubtitleItem again at each later step. It checks srt_name, builds the source path (FileHelper.CacheSubtitlePathFind for OpenSubtitle, the url otherwise), and awaits FbInterface.Subtitle_convert_encodingAsync. After that await it writes srt_name and upload_file_path back through SubtitleItem. SubtitleItem is probably the bound current-selection property. If the user picks another subtitle during the await, the code after the await reads the new selection. That item gets the old conversion's srt_name, and WriteSubtitleTmpCache writes the old encode.ContentText under that name and stores the path on it.

The fix I plan is to capture SubtitleItem once into a local variable, right where SubtitleProperty.Item is set, and use that local for everything in the block: the null check, the srt_name test, the source path, and both writes. That ties the whole operation to the item that was selected when it started. I could instead re-check after the await whether SubtitleItem still equals the original and drop the result if it doesn't. That would throw away a valid srt_name for an item the user may come back to. Writing to the captured instance keeps the work and just routes it correctly. I'll add a short comment explaining why the local exists.

A later comment says the subtitle list receives the same item instance that was just updated. That code probably needs a look to confirm it uses the captured item and not SubtitleItem. Edge cases: the selection being null at capture time is already handled by the null check, and the selection can become null during the await. A test should use a delayed conversion call, switch SubtitleItem mid-request, and assert that only the original item gets srt_name and upload_file_path while the new one is left unchanged.